On the bank/cash/cheque printing screen, the business-layer objects that load company and bank data are never released once they have been used. Every print or export keeps their underlying connections or resources open until garbage collection gets to them. Under regular use, such as several users printing cash, TT, bank export, cheque or listing reports, this can build up and exhaust resources, which makes later requests slow or fail. The objects should be released as soon as their data has been loaded, for every print type.

The print routine creates a company business object, uses it to load the company record by `companyCode`, and then switches on `_prnType`. Each branch calls a different load method on `bankBal`: cash, TT, bank export, cheque, or hold/export listing. In Malaysia the cash, TT, bank export and cheque calls are the beneficiary-info variant. The loaded results go into `dataSet`, which the rest of the branch works with. Neither `companyBal` nor `bankBal` is closed afterwards, so whatever they hold open stays open for the rest of the request and probably beyond it.

I want to call `Close()` on each object right after its last use. For `companyBal` that is just after the company lookup. For `bankBal` it is in each branch, just after the `dataSet` assignment and before the `ClaimGiro == "1"` handling. A `using` block or a single `finally` would be neater, but `bankBal` is used differently in each case. I still need to check whether these classes implement `IDisposable`, because `Close()` is the pattern they expose. Closing straight after the load keeps the change small and doesn't touch the later branch logic. The returned `DataSet` should be disconnected, so closing before it is read should be fine. I should also confirm that nothing later in any branch calls `bankBal` again, because a call after `Close()` would fail.

Edge cases: if a load method throws, `Close()` is skipped. That leaves the current leak behaviour as it is in the exception path. In the cheque branch the load sits one level deeper, so the close has to go inside that same block. A test should run each `_prnType` in both the Malaysia and non-Malaysia paths and check that the reports still come out the same. Where possible it should also check that the connections are released afterwards.